Several UI test classes (warehouse, voucher, accounts, dialog) each carry their own identical copy of the same helpers: queuing an action for the next modal form, a polling timer that runs it, waiting on a condition with a timeout, finding the topmost form of a type, clicking a menu item and waiting for its form, calling a private method by reflection, and reading query results as tables or text. Each class also starts and resets its own timer. The copies drift apart and every fix has to be made four times. The test classes should share one set of these helpers and keep only what is specific to them.

In the warehouse tests, the Helpers region holds a Pending list of form-name and action pairs and a WithEvents Timer, Tm. OnForm adds to the list. Tm_Tick walks Application.OpenForms, and for a form that is visible, has a handle and matches a pending name, it removes the entry and BeginInvokes the action. Company clears Pending, disposes any old timer and starts a new one at 60 ms before showing FrmMain. The class also defines Until, which pumps in 50 ms steps up to 15000 ms and then asserts "timed out". It defines Top, Job, Invoke and Rows, and Col, which joins fields with "/" and rows with " ". The voucher, accounts and dialog tests have the same code almost line for line.

These helpers are not about warehouses. They are the shared harness for driving FrmMain and its modal dialogs. Keeping four copies means any change, such as the timeout, the tick interval or the visibility check, has to be repeated in each file, and the copies already differ a little. I want one definition that every test class uses. I will delete the local copies, so that Company, Count, Job callers and the report helpers pick up the shared names. The call sites stay as they are: Until(...), Rows(...), Col(...), OnForm(...), Invoke(...).

I am moving the code rather than pushing it into a common base class. The test classes are independent, and plain shared members are simpler. The timer lifecycle, though, has to move along with the rest. Today each Company makes its own timer and clears Pending. Once that code is gone from Company, the shared harness has to clear any leftover pending actions and run exactly one timer for each fresh company. Probably that belongs to whatever TestEnv.Fresh already resets, but I still need to check that. If it is not reset, an OnForm left over from a failed test could fire on a dialog in the next test.

The warehouse copy of Rows and Col takes an optional connection. Other warehouse code probably passes an explicit connection, so the shared versions must keep that optional Cn parameter and default to GSQLConnection or AccessConnection based on DatabaseType. Otherwise those calls will not compile. The voucher and accounts versions have no such parameter, and they work unchanged against the optional form.

Top is the harder case. The accounts tests keep their own Top, which filters on f.Visible, while the others take the last open form of the type. I am leaving that local override in place for accounts. I also need to confirm that name resolution picks the class member over the shared one and that Job, wherever it now lives, behaves correctly in both cases. Some Company methods in the other classes also drop a GetConnection() call. The warehouse Company never had one, so nothing changes here on that point, but the shared reset has to cover the engine choice for the classes that lose it.

The real check is that every test in the four suites still passes unchanged on both the Access and SQL paths. In particular, I want to see modal dialogs answered through OnForm, reports captured through the FrmRep path, and Until still failing with "timed out" rather than hanging. I would also run one test that leaves an OnForm unused and then start a new company, to make sure nothing carries over into the next test.